The code that syncs verb responses keeps its uploaded transactions in a variable called `states`, even though it holds transactions, not states. That makes the response-matching loop hard to follow. The variable should be renamed so readers can see what it holds. Behaviour must stay exactly the same.

In the verb response sync path, I fetch the company's transactions with `SelectCompanyTransactionsAsync` and filter them through `GetAllTransactionsAtUploadedState`. The result goes into a variable named `states`. That list is checked for null or empty, and if it is, I return the metadata of `verbResponseSyncState` or null. Otherwise `states.ForEach` walks each entry and calls it `uploadedTransaction` before passing it to `GetMatchingResponse`. The name `states` is misleading in two ways: it clashes with `verbResponseSyncState` nearby, and the comments already speak of transactions being changed in place. Renaming it to `uploadedTransactions` matches the method that produces it and the lambda parameter.

This is a pure rename. The null/empty check and the loop body stay as they are, and behaviour does not change. I am doing a similar naming cleanup elsewhere, dropping a misleading `Async` suffix from `GetSupportedTransactionTypes`. I need to confirm no other reference to `states` in this method is left behind. Existing sync tests should pass unchanged, and no new test is needed.